The "from date" picker in this window gets its default date set from a formatted string in several places: on reset, when the chosen date is later than today, and when the duration type changes. That string depends on the culture. On machines whose regional settings do not parse "dd-MMM-yyyy" the same way, the picker can end up on the wrong date or fail to update. The default date should always come out right, whatever the user's locale. For Minutes, that is today shifted by the configured time-zone offset.

Right now every place that resets m_DateTimePickerFromDate formats DateTime.Now with "dd-MMM-yyyy" and assigns the result to the picker's Text property. The control then has to parse that string back into a date under the current culture. The abbreviated month name comes out in the current culture's language, and the parse depends on that culture too. So the round trip depends on regional settings. It can silently give a different date, or it can throw.

The cure is to stop going through text at all and assign the Value property a DateTime directly. I use DateTime.Now.Date so that the time of day is dropped, which matches what the old date-only string carried. The Minutes branch keeps its meaning: the time-zone offset from CCommonConstants.LORVADEX_TIME_ZONE_OFFSET is added in seconds first, and only then is the date taken. A large offset can still move the default to another calendar day, as the existing comment says.

I could also change the format string or parse with the invariant culture. But either way still converts the date to text and back for no reason, so setting Value is simpler. The same pattern shows up five times in this file: two resets, the "greater than current date" guard before its message box, and both branches of the duration-type handler. All five should change together. I should probably also check whether any other forms set picker text the same way.

A test should run under a non-English culture and check that after each reset path the picker's Value equals today's date at midnight. For Minutes, Value should be the offset-shifted date. The guard path should still return -1 and show its message.